The task-server integration tests are unreliable in two places. The test that defines a device from its settings window sometimes sees the define that adding the device starts on its own, not the define it asks for. The alarm-subscription test sometimes ends with the alarm plug-in still pulling events into the test domain after cleanup, which crashes the process natively when the domain unloads. The fixture also reads server settings differently from the real server, so executed tasks may not be logged the way production logs them. The tests should be deterministic and should mirror how the real server is configured.

Today the fixture calls `ServerNodeParameters.Instance.InitializeFromConfigFile(false)`. That differs from how the main server reads its settings. I want the fixture to call it the default way, so the database connection string used for logging executed tasks is picked up just as it is in production. I'm inferring what the `false` argument disables, so I'll check the method before I rely on it. The define test needs that executed-task log, so this change comes first.

In the define test, the second camera starts before the device is added. `DeviceFacade().ManualAddDevice` kicks off its own device define, and that define can find the camera listening and race the explicit `DeviceTryDefineServerTask.RunSync`. That makes the result depend on timing. The fix is to hold the camera back until the add's own define has run and been recorded. Then I start the camera and let only the settings-window define see it. I'll cast `TaskDispatcher.Instance` to `ServerTaskDispatcher` and spin on `GetAllTaskFromDatabase()` until a `DeviceTryDefineServerTask` appears, with a 60000 ms cap and an assert, so a hang fails loudly instead of timing out silently.

I considered suppressing the automatic define on add. That would change production behaviour only to suit a test, and the test would then no longer exercise the real add path. Polling the persisted task log is cheap and relies on behaviour the server already has.

In the alarm test's finally block, `alarms.UnSubscribeToDevice` asks the service to unsubscribe, but the service runs that unsubscribe in the background. `alarms.Dispose()` right afterwards can cancel the service's token before the unsubscribe has run. The plug-in's pull loop then keeps calling into the test AppDomain until the domain unloads under it, which crashes at process exit. So I'll call the vendor factory directly: `IVendorFactory.StopDeviceAlarmListen` with the device's vendor id and `ToStopDeviceAlarmListenInfo(MarshalAlarmEventType.Detection)`, and wait up to 20 seconds before disposing. That extension probably lives in `BusinessLogic.Helpers`, so I'll add that using and confirm the method is there. The wait is bounded so cleanup can't hang forever. If it does time out, the dispose and fake removal still run.

What the tests should pin down is this: the settings-window define reports the camera as found, with no dependence on which define happened to run first. The alarm test should finish without leaving any plug-in callbacks live across domain unload.